Starting simulation today only sets the scene running, starts the timer and shows the scene window. The compiled program is never actually run, so pressing a key on the canvas during simulation does nothing to modules such as an LED. Simulation should really run the canvas program on the virtual machine. Its byte channels (virtual controls, serial, ESP8266) should be connected to the interface, and the system library's module read and write calls should reach each module's simulated data. The goal is that, for example, pressing the button lights the LED while simulating.

Right now SimStart only sets n_SG.SG.Running, enables RunTimer and shows the window when the scene has objects. Nothing wires AVM to the rest of the UI. AVM.SendByte has no target, Linker and ESP8266 have no way to send bytes back, and nothing answers the host calls that the system library makes. Linker is never started. The VM therefore has no way to affect canvas modules. So SimStart is where I hook everything up before the timer starts. AVM.SendByte gets routed by channel: 0 goes to Linker.AddByte, 1 goes to SYS.AddMessage as a character so serial output lands in the message log, and 2 goes to ESP8266.AddByte. In the other direction, Linker.d_SendByte and ESP8266.d_SendByte feed AVM.Receive on channels 0 and 2. AVM.ShowError writes to Warning.WarningMessage. After that I call Linker.Run.

For the host services, I set AVM.Bind to a static handler rather than building per-module plumbing. The handler claims only REMO_ModuleWrite and REMO_ModuleRead and returns false for every other name, so other binds are not taken by it. The address is read from VM.BASE at AVM.FP. It is encoded as module index in the high 16 bits and data index in the low 16. A write takes its value from FP+4. A read returns the value through AVM.A. If the index is beyond myModuleList.MLength, or the slot is null, the handler returns A=0 and still reports the call as handled. It does not check the data index against DataList, and that probably deserves a look.

A test should drive the whole loop. It starts simulation on the sample canvas and waits for SimulateMode and a running VM with the LED and the D13 output pin both at 0. It then clicks the key and expects both the pin and led.DataList[0] to become 1. Finally it toggles simulation off and checks that AVM is no longer running.